The recently-used connection methods on this Daldevel Hub data source fail when no user is currently resolved. In that case adding a recent entry, clearing the list, or reading it throws a null reference instead of behaving gracefully. These calls should simply do nothing, and reading should return an empty list, so the MRU feature does not crash the application before a user is available.

Today AddMRU, ClearMRUs and GetMRUs each read the user entity ID by chaining Parent.Security.GetUser().UserAccount.ID. When GetUser() returns null, which probably happens before login completes or after logout, the chain dereferences null and throws a NullReferenceException. That exception happens before the try block, so the catch that routes ApiException through HandleApiException never sees it. It propagates to callers that expect MRU handling to be harmless.

I want to hold the result of GetUser() in a local and return early when it is null. AddMRU and ClearMRUs return void, so they just return without calling the hub manager. GetMRUs returns a new empty List<MRUConnection>, which keeps callers free of their own null checks. I prefer this to wrapping the whole method in a broad catch, which would also hide real failures. I also don't want to throw a nicer exception, because an MRU list without a user is not an error worth surfacing. I leave UserAccount being null unguarded, because I am not sure it can happen, and that still needs a look. A test should stub GetUser() to return null and check three things: the two void methods do not throw and do not call DaldevelHubDataSourceManager, and GetMRUs returns an empty list.